Local property settings (the per-scope groups and access right for a property) cannot go into a meta model or an update package. They carry no class they belong to and have no accessibility or visibility of their own. They cannot be written to or read back from the meta-model XML, so a meta-model merge cannot carry them across. The wanted outcome is that each entry names its class and has accessibility and visibility like other design objects. It should survive a round trip through the meta-model file. An update should also be able to take another entry's settings for the same property.

Today AlfaPropertyLocalSettings holds only a property Name, a Group string array and a nullable PropAccessRight, plus a ToString. It implements nothing, so the meta-model code cannot treat it like the other definitions it writes and merges. There is also nothing in it that says which class's scope it applies to. Once these entries are pulled out of their owner and put into a flat meta-model file, the Name alone is ambiguous.

I am adding a ClassName. The class will implement IAlfaDesignLightInfo and IAlfaXmlSerializable so it fits the pattern the rest of the meta model uses. Other design objects, such as the diagram groups being merged elsewhere, carry Accessibility and Visibility. So I am giving these entries the same two properties: Accessibility defaults to Public and Visibility to default(Visibility). That probably also covers what the light-info interface asks for, but I still need to check its members. XmlElementTag returns a fixed XMLTAG constant so readers can match the element.

For the XML, I am writing everything as attributes on one element. Nesting the Group is not worth it, so it goes out as a comma string through ToCommaString and comes back through the AlfaStrArray constructor with ',' as the separator. The edge cases are in the nullable and optional values. AccessRight is written only when it has a value, and an absent or empty attribute reads back as null, which matters because null means "leave the property's own right in force". Accessibility and Visibility are parsed only when present, so older files without them keep the defaults. Name and ClassName fall back to empty strings. One thing I am unsure of is that a group name containing a comma would split on reading. That is probably acceptable, since groups elsewhere are comma lists too, but I should keep it in mind.

For merges I am adding ReplaceSettingsFrom. It copies Group into a fresh array so the two entries share no list, and it takes AccessRight, Accessibility and Visibility while leaving Name and ClassName as they are. Replacing an entry in place keeps whatever the owner uses to identify it. The meta-model reader and writer and the update-object handling have to start using this class, and I still need to look at how they find entries by name and class.

A test should round-trip an entry with several groups, a null AccessRight and a non-default Accessibility and Visibility. It should check that null stays null and that the groups keep their order. It should also check that reading an element without the Accessibility and Visibility attributes gives Public and the default Visibility. Finally it should check that ReplaceSettingsFrom leaves Name and ClassName alone and does not alias the source's Group.